When a user creates a new record from a selected map object, the form does not know which geo field links the new record to that object, so the record cannot be associated correctly. The form should receive that field when it is navigated to and create the association through it.

The page takes its navigation parameters through QueryProperty attributes: coId, ciId and viewId. Each setter forwards its value into COFormViewModel, as ViewId does through InitViewId. Nothing tells the view model which geo field should tie a new record to the map object the user picked. Without that, the form probably falls back to a guess or skips the association.

I'll follow the existing pattern. I'll add an associationFieldId query parameter bound to a set-only AssociationFieldId property that hands the value to a new InitAssociationFieldId on the view model. Other ways are possible, such as encoding the field in an existing parameter or resolving it inside the view model from the class. But this one is explicit and consistent with the other parameters. The view model needs the new method and has to use the value when saving. The map screen that navigates here must pass the parameter. When the page is opened without it, creation must still work and simply skip the association. That case should be pinned in tests, along with the case where the record is linked through the chosen field.